The sheet's drawing code, the anchor record and the shape id list each need to read or set a shape's id, flags and shape kind through their own member names. Today the shape class exposes only its existing names, so those callers cannot reach these values. Provide the accessors they expect without changing the underlying state.

The shape class keeps its id in StartStateName, its flags in CastToRef and its kind in ShapeKind. The sheet's drawing, the anchor record (IfExpr) and the shape id list (EventA) each refer to these under other member names, and the class lacks those names, so those callers cannot use them. Alongside this, the connector class needs similar forwarding members for its two endpoint shapes and sites, the exporter needs another name for Exporter, and a constant CommonCoords of 18 bytes sets the size of a new anchor record. I add thin forwarding members instead of renaming the fields, so every existing use of StartStateName, CastToRef and ShapeKind keeps working.

Two names are read-only views of the id and one is read-write, and the flags and kind accessors are read-write. They store nothing of their own. A test should set the id, flags and kind through the new names and read back the same values through the old ones, and the reverse.